The debug module's file logger misbehaves in two ways. A pruning run that cannot take the cleanup lock throws instead of skipping quietly. A rollover deletes the file it just filled, so only the new, nearly empty file keeps recent lines. Rolled files should stay until the old-log cleanup removes them.

In DeleteOldLogs, the finally block calls Monitor.Exit on DeleteOldLogFilesSync every time. The comment there admits this runs even when TryEnter failed. So an overlapping run that does no work still ends in a SynchronizationLockException. I will guard the exit with Monitor.IsEntered, so only the run that took the lock releases it. I prefer this to adding a separate "acquired" flag because it needs no change to how the try is structured. Monitor.IsEntered checks the current thread, which is what matters when the callback runs on a pool thread. In the rollover code, File.Delete(oldFilePath) runs right after the old writer closes, which throws away every line written before the switch. I will drop that call and let DeleteOldLogs prune by its own rules.

The validation module's logger has the same delete-on-rollover and should change the same way. A test should hold the sync object on one thread and call DeleteOldLogs through reflection on another, which must not throw. A rollover test should probably check that the previous file still exists.